Today anyone who can reach a ticket can open the "take this ticket" dialog and assign the ticket to themselves, even a plain requester who solves nothing in that service. The dialog is also served on a plain GET. Taking a ticket should be offered only to people who actually work the ticket: solvers, operators or managers of its section, and its own solver or a member of its solver group. Anyone else should get a Forbidden response, and the ticket's solver must stay unchanged.

Both TicketController variants expose TakeThis(id, Person, …) as an HttpGet action. It builds the model with TicketTakeThisModel.Get and renders the modal. The posting overload calls model.Execute() directly. Neither overload checks who is asking, so a requester can walk through the whole flow. I'll guard both overloads with PersonPrincipal.CurrentPerson.HaveTicketRole, covering SectionSolver, SectionOperator, SectionManager, TicketSolver and TicketSolverGroupMember. On failure they throw CustomHttpException with HttpStatusCode.Forbidden and the AccessDeniedTextExtended text. Guarding only the dialog isn't enough, because the posting overload can be called on its own.

I'm also moving the dialog action to HttpPost with ValidateAntiForgeryToken and Require("Person"), so that merely following a link can't open it. The bulk "take selected" path redirects to TakeThis when only one ticket is selected. A plain RedirectToAction would arrive as a GET and no longer match, so it needs to preserve the method. Other callers that open the dialog by link probably need a look too.

In the tests, the existing TakeThis view test signs in a person who is not a solver anywhere. Under the new rule it would fail. I'll register site.PersonId as an HdSectionSolver for section 7, next to Ivo Solver, so it still asserts the modal's action, hidden TicketID and solver name. A new test should pin down the refusal. A freshly made ticket, opened by a requester who solves nothing, must throw with a Forbidden status, and liHdTicketSolverPersonId must still be DBNull afterwards.